The example watcher only reports scene changes and text changes, so when someone drives the example's main menu with the keyboard, nothing in its output shows which button is selected or which menu panel is open. The watcher's printed output should also report the current selection and each menu's open or closed state whenever they change. That way keyboard navigation and back-navigation can be followed from the console.

Right now Watcher.Run steps one engine frame at a time. When the loaded level name changes, it prints it and clears its cache. It then passes every UI Text and TextMesh to Show. Show prints a "[text]" line only when a component's string differs from the cached value. With the menu scene gaining keyboard navigation, a menu manager and back points, the interesting state is EventSystem.current's currentSelectedGameObject and each Menu's IsOpen. Neither is visible today.

I keep the selected name in a second string field, next to scene, and compare it every frame. A missing EventSystem or no selection counts as an empty name, so the null-conditional access and the null check on sel keep it from throwing. For menus I reuse the existing change-tracking by feeding each Menu through Show as "open" or "closed". I don't build a second dictionary for that. Show then labels Menu components "[menu]" rather than "[text]". A scene change clears texts, so menus print again with everything else. A test should check that the printed lines follow the selection from ButtonStart to ButtonOptions to ButtonBack and that the MainMenu and Options panels flip open and closed.